Nothing in the tests checks what happens when an existing customer is opened and saved again as a supplier. That edit has to leave the customer's data intact, add the supplier role and save any other changes, such as a new name. Without a test, a regression could go unnoticed: a duplicate customer row, a missing supplier row or a lost name change. I want a test that pins this outcome down.

The existing tests create third parties through helpers such as AgregarCliente and read results back with Leer. A nearby test already covers saving a supplier role while the micro-enterprise regime is ignored. What has no coverage is the edit path: calling Terceros.Get().Modificar with TipoTercero.Proveedor on a record that exists only as a customer, passing both a filled TerceroCliente and a filled TerceroProveedor. I can see three ways this could go wrong without anyone noticing. Modificar could insert a second customer row instead of updating the one that exists. It could skip inserting the supplier because the record was not a supplier before. Or it could drop the name change when the role changes. I have not checked how Modificar handles each of these. The test will tell me.

I am writing an end-to-end test against the database rather than mocking anything, because what matters here is the rows that end up stored. I create the customer with AgregarCliente, load it back with Consultar, rename it, and give the supplier the fields it needs: form of payment, supplier type, tax support, an expiry date of today, and empty strings where they are allowed. The other roles are passed empty. The assertions check that the new name is stored, that there is exactly one TerceroCliente row and that there is exactly one TerceroProveedor row. Counting rows, not just checking that they exist, is what catches a duplicate.